The online tests do their own setup by hand. Each test clears the game server itself, sometimes inside try/finally. They build level prefabs and leaderboard cells their own way. They compare screen visibility through long expressions that other test classes also repeat.

Worse, the Twitter share and the Facebook invite commands are run in a loop and never checked, so a broken share URL or a silent invite would pass.

I want these tests to use the shared race, prefab and screen helpers, to rely on a clean fresh start, and to assert on what sharing and inviting actually write out.

Several tests here call GameServer.Clear() directly. In the backup test everything after the fresh start sits inside a try/finally so the server is cleared again on the way out. The Facebook and leaderboard tests call it right after TestGame.Fresh(). That is noise around the logic, and it is easy to forget in a new test. I want each test to start from TestGame.Fresh() alone, with the backup test flattened to plain statements. For that to hold, the fresh start has to leave the server empty. I still need to confirm TestGame.Fresh does this and add it there if it does not. Otherwise the backup test could pick up a stale backup from another test and restore it on a "fresh install".

Starting a race is another duplicated piece. RaceTests has its own Race wrapper, and these tests call TestGame.StartRace. I am moving this into GameScene.StartRace. It selects the level, builds the prefab with a coin count, runs the optional build and loaded hooks, and steps until GameManager.AllReady. It throws after 600 frames instead of hanging, then calls StartGame and PauseOff. Here I only need the plain call for level "1" before Ride(0.5f), so I switch to it. I prefer one helper in GameScene over keeping per-class wrappers, because the scene builder is where prefabs are made anyway.

The leaderboard cell follows the same idea. Right now it creates a GameObject and registers it as the "Cell" asset by hand. GameScene.Prefab does both, and ScreenTests uses it for its pooled item too. For screens, the assertion that Garage is shown and SpecialLevels is hidden becomes a check through a shared Shown helper. ScreenTests drops its private copy and imports RaceTests statically, so Shown has to be reachable there.

The real gap is the share commands. ShareTwitter and InviteFBFriends run in the loop with the Facebook shares, and nothing is asserted. I am taking them out of the loop. ShareTwitter should print a single OpenURL line with the tweet intent URL, its text and the page link percent-encoded. I compare it exactly after Trim so a trailing newline does not matter. To capture the output I use a Logged helper in RaceTests that swaps Console.Out for a StringWriter and restores it in a finally. A failing command then cannot leave the console redirected for later tests.

The invite is different. Its confirmation, "FB invite sent: True", probably only appears in a debug build. So I set HostHooks.DebugBuild before running it, check that the output contains the text, and set the flag back after. If that assertion throws, the flag stays true for the rest of the test run. So the fresh setup probably should reset DebugBuild too, and I need to check that it does. The three Facebook share commands stay in the loop because they have nothing observable to assert at this point.

The tests should pin down a few things. Backup is sent only when due after 301 seconds or when forced. A restore happens only on a new data folder, not on restart of the existing one. The exact Twitter URL and the invite confirmation are now part of the contract. The coin count and command-queue checks after sharing stay unchanged. Every test should still end with HostHooks.Errors empty.